The generated static factory accessors read their cache field twice: once for the null and context check, and again to return it. Another thread can overwrite the field between those reads, so the caller may receive a factory it never checked, possibly one from another COM context. Each accessor should return exactly the object it validated, in every generated projection.

The accessor for `_objRef_global__Windows_ApplicationModel_DataTransfer_DragDrop_Core_ICoreDragDropManagerStatics` reads the backing field `___objRef_...` once for the null test, again for `IsInCurrentContext`, and a third time to return it. The doc comment above it already admits concurrent misses can each write the field, with the last write winning. So between the context check and the return, another thread may store a factory fetched in its own context. This caller then gets an object it never validated, which defeats the per-context rule the accessor exists to enforce. To fix it, I read the field once into a local, test that local, and return that same local.

The accessor is a single expression-bodied ternary, so I use an `is var cachedFactory` pattern to keep the expression form rather than rewriting it as a block. The miss branch stays as it is: assign the result of `ActivationFactory.Get` with the class name and IID, and return it. That value is fresh from this call, so it needs no extra check. The same generated pattern appears in many projections, some written as getter blocks, some with `!= null` instead of `is not null`. All of them need the same single-read treatment, fitted to each one's form. A test can't easily force the race, so I would pin down that an in-context cached value is returned unchanged, that a null or out-of-context value triggers a fresh fetch that is stored, and that the returned reference is the one that was checked.